There are two problems with boxes and button images. First, after a box is closed from the middle of the open chain and then reopened and closed again, the current box ends up wrong. It should be the box still on top, and closing that box should return to the box that was current before. Second, after images are reloaded, a button's stored enabled or disabled border sprite can hold the wrong image. Toggling the button's enable state then shows the wrong border. Both cases should behave correctly without tests having to patch the sprites by hand.

When a box closes, it hands its own beforeEBoxInt to the box it links to through afterEBoxInt, through SManage_Box.GetBoxC(afterEBoxInt). It then clears beforeEBoxInt but leaves afterEBoxInt set. Take c opened, then d, then c closed. c still points at d. If c is reopened and closed again, it probably uses that stale afterEBoxInt to rewrite d's beforeEBoxInt. That corrupts d's back-link and leaves SManage_Box.currentEBoxInt wrong. The fix is to zero afterEBoxInt next to beforeEBoxInt, so a closed box holds no links at all. I would rather do that than guard the rewrite, because it keeps closing symmetric. The rest of CloseLowerBox should still get a check for anything that reads afterEBoxInt after this point.

In image loading, the Border texture is read twice, once as the enabled sprite and once as the disabled one. The image's sprite is only replaced when the button is in the matching state. Yet baseSprites and disEnableSprites were filled from tempImg.sprite, which is whatever the border currently shows. So a disabled button stores its disabled sprite as its base sprite. I will build each stored sprite directly from tempTex2D, so both arrays are right whatever the current state, while the on-screen sprite still follows the state.

In the tests, the box test gets a fourth box and replays c, d, c close, c open, c close. It asserts the current box is 104, then that closing d returns to the earlier current box. The button test drops the manual disEnableSprites assignment and calls LoadAllImage while the button is disabled. It then checks that re-enabling it shows the border image.